Commands currently keep nothing of what they are built with. The constructors accept a caption, an action id, a listener and a payload but throw them all away. Anything that shows or runs a command, such as NPC menus, has no label to display and no action to send back.

Today each Command constructor has an empty body, so a command made for an NPC menu or a character action is just a blank object. The only string field is caption2, and nothing sets it from these constructors. GameScr.createMenu is about to build one Command per menu entry, passing GameCanvas.instance, the id 88819 and the entry index as a short. That menu is useless unless the Command holds on to the caption, listener, action id and index.

I'll add public fields caption, actionListener, idAction and p, and have every constructor fill them in. The payload varies by constructor: a Char target, a string array or a short. Storing all three in one object field p keeps a single place to read it from, and avoids three separate typed fields that would mostly sit null. The Char constructor takes no listener, so actionListener stays null there, and whatever fires a command probably needs to cope with that. A test should build each overload and check that caption, idAction and p come back as given, that a short payload unboxes to the same value, and that the listener is kept only where one is passed.